The Exit menu item ("خروج") is bound to Ctrl+X. A user who presses Ctrl+X to cut text in a child form's text box closes the whole program and loses unsaved work. Exit needs a shortcut that does not collide with standard editing keys.

ExitToolStripMenuItem currently has ShortcutKeys set to Keys.Control | Keys.X. Menu shortcuts are checked through ProcessCmdKey, which walks up to the main form's MainMenuStrip, so Ctrl+X typed in a focused TextBox on an MDI child probably reaches the menu and fires ExitToolStripMenuItem_Click instead of cutting. I could keep Ctrl+X and filter it in the click handler when a text box has focus, but that is fragile and still breaks the Windows convention. Rebinding Exit to Alt+F4 is the usual exit key and needs no special cases.

For the test, the existing Exit_closes_the_program test first opens the "فایل > جدید > عضو" form and takes textBox2. It then calls the non-public ProcessCmdKey on that box through reflection with Ctrl+X. It asserts that main.Visible is still true. After that, the existing check runs: the "خروج" item's PerformClick still closes every open form.